The annotation classes, caret annotation among them, are very hard to read and maintain. Their position and size accessors, the method that drops a cached appearance, the per-page copy routine and the helpers it calls (dictionary cloning, copying common annotation keys, node cloning, attaching to a page or document) all go by meaningless names. That makes reviewing a property setter or the page-copy path guesswork. I want these internals to have names that say what they do, consistently across every annotation type, with public behaviour and the saved PDF output unchanged.

Today the caret annotation's Left, Top, Width and Height properties read and write base members named akih, akii, akij and akik. The Width and Height setters, the margin setter and the symbol setter then call InvalidateAppearance, which removes the cached appearance entry from the dictionary so it gets regenerated. Per-page copying goes through Duplicate. When linkedPage is set, it clones the dictionary with DictionaryCloner.zht, copies shared keys with AnnotationDictionaryWriter.zlx, deep-copies two extra keys through node.__n5faafe70f8c43d0d5bb5dee1(), builds a new CaretAnnotation and calls zho on the linked page and then the target page. Otherwise it calls __ncef64f69f5962cd606721406 to set the document and reuses this instance.

None of this is wrong as logic. The problem is that nobody can tell from a call site what zho or zlx does. These members are shared through the Annotation base class and the helper types, so the file attachment, free-text-style and page-level classes all carry the same names. I'll rename them to Left, Top, Width, Height, RefreshAppearance, CloneForPage, SetDocument, SetPage, Clone and CopyCommon. I'm not adding wrappers or aliases that keep the old names, because that would leave two vocabularies in the code. Keeping RefreshAppearance as an internal override matters: each subclass still removes its own appearance key, and only the name changes.

Because these are overrides and shared helpers, the rename has to land everywhere together. That means the Annotation base, every subclass override of CloneForPage, SetDocument and RefreshAppearance, DictionaryCloner, AnnotationDictionaryWriter, the node interface's clone method, and the page collection code that uses related page members. A partial rename would fail to compile, because C# rejects an override that no longer overrides anything. I also need to keep the PDF key lookups and the copied-key arrays exactly as they are.

The tricky case is name resolution in the accessors. The base members now carry the same names as the subclass properties that wrap them. The Left accessor already goes through a cast to Annotation and base.Left, but in this class Top, Width and Height would be referenced unqualified. I still need to check that each of those binds to the base member and not to the property being defined, since a self-reference would recurse. The file attachment class writes base.Width explicitly, which is the pattern to compare against. The margin setter's use of Width in its arithmetic must still mean the annotation width.

A test should pin down that behaviour is identical. Setting Width, Height, margins or the caret symbol removes the appearance entry. CloneForPage with a linked page returns a distinct CaretAnnotation carrying cloned copies of the extra keys. Without a linked page it returns the same instance, now bound to the new document and page. Reading and writing Left, Top, Width and Height round-trips without a stack overflow.